The ActiveObjectLinkType enum has names that differ from file to file: the player tooltip, the IO writers, the editor commands and the property board each use a different set. The link types need one consistent naming across the code base. The player tooltip must keep its markers right, showing a transition for scenario and frame links and a link marker for web links.

Right now the tooltip handler sets IsTransition when the type is StateTransfer or StateTransferLinkTimecode, and IsLink when it is Link. Those names don't fit the vocabulary the rest of the code is moving to, which is Empty, Web, Avs, Scenario, Streaming and Frame. In the IO writers, Scenario carries the scenario ID, Frame carries either the frame number or an auto-created scenario ID, and Web carries the URL. So a transition in the player means Scenario or Frame, and an outbound link means Web. I map the tooltip onto those names and leave the IsPopup and IsSidebar logic alone, since it depends on EnableBehaviour and not on the link type.

One thing I could do is keep the old names as aliases, but that would leave two vocabularies side by side. It is cleaner to rename every use, so I still need to look at the other player and editor code that may reference the old names. I should also check that Avs is correctly left out of IsLink. A test should check that IsTransition is true only for Scenario and Frame, and IsLink is true only for Web.